The quantification logic has no single setting that says which tool the user picked last. Intensity tools and motion tools live in separate settings, so chart code and other listeners have to work out for themselves which one is current. We want one combined setting that always follows the latest choice: the chosen intensity tool after an intensity change, object or vector after a motion change. Two checks in the same code also need fixing. The check for starting ATL from the stack profile compares against the wrong mode. The count of line and polyline ROIs tests the wrong ROI type flags.

Right now the logic keeps CurrentIntensityTool and CurrentMotionTool as separate subject entries. In the validator update, a change of the intensity tool runs CheckStackProfile and related work. A change of the motion tool is only noted with m_CurrentROITypeValidator.HasEntryChanged, and the result is dropped so the change does not count as pending later. No entry records which of the two the user touched last, so consumers such as the charts have nothing to observe that says "this is the active quantify tool".

I will add a third entry of type EQuantifyQuantifyToolType to the entries class. It is created next to the other two with eLineProfile as its default, the same default the intensity tool uses, so the two agree at startup. Keeping it as a derived entry written by the logic is better than having each consumer watch both source entries and guess the order. The validator already sees both changes in one place, so that is where the combined value should be set.

For intensity, I cast the intensity tool through int into the combined enum. That only works if the intensity tools come first in EQuantifyQuantifyToolType and in the same order, so I will put that in a comment and have a test pin it. For motion, I now act on the result of HasEntryChanged instead of throwing it away. Calling it still consumes the change notice as before, so the old concern about a lingering pending change does not come back. Object maps to eObject and every other motion tool maps to eVector. I need to check that this covers every member of EQuantifyMotionToolType. The tracking code elsewhere now tests for eObject rather than eTracking, which fits this mapping. If both tools change in one update, the motion branch runs second and wins. That is acceptable but worth knowing.

The ATL check reads ServerStateNode_Root.Instance.Acquire.ATL.ATLMode as an EATLUIMode and compared it with eQuantifyStackprofile. Probably the mode that should start ATL from the stack profile is eATLUIModeElectroPhysiology, so I compare against that. I still need to confirm with the server side that this mode really marks that case. To keep the BRABETIX import from leaking names into this file, I will bring in only EATLUIMode through an alias. I will also add ChartControl, which the chart-related work needs.

In the ROI loop, line ROIs were found with ROITypes.eLine | ROITypes.ePolyLine. roi.ROIType should be tested against TaldeVel.EROIType.eLine | TaldeVel.EROIType.ePolyline, the flags the ROI types are actually defined with. Otherwise numberOfLineROIs and stateLineROIs can be wrong. I will also drop the redundant null initializer on m_QuantifySourceData. Other code that reads these entries, such as the tracking calculator, is moving to .Value, and anything that should follow the active tool needs a look to see whether it should observe the new entry instead.

Tests should check the following. Setting each intensity tool gives the same-named combined value. Setting the motion tool to object gives eObject and to vector gives eVector. The combined value follows whichever tool changed last across a sequence of switches. A motion change no longer shows up as a pending change afterwards. Line and polyline ROIs are counted while area ROIs are not. Because the logic is a single instance per process, the tests share state and have to set the tools explicitly and not rely on defaults.